The device-center port check calls a listener helper whose name reads as "the instrument is reachable on this port", when the form treats a true result as "nothing on this computer holds the port yet". I want the name to say plainly that the port is unoccupied, so readers stop misreading the status logic.

In FrmLabDeviceCenter, when our own listener is not already running on the chosen port, the code runs LabDeviceListener.IsPortAvailable(port) on a worker task. It returns early if IsLive() is false. If the result is true, it tells the user the port is available and nobody is listening yet, so they should save with receiving enabled. The behaviour is right, but "available" is ambiguous beside talk of instruments and listeners. I am renaming the helper to IsPortFree rather than adding a wrapper or keeping both names. A second name for the same check would keep the ambiguity alive.

This is a pure rename. The Task.Run off the UI thread, the IsLive guard after the await, and both status messages stay exactly as they are. The same kind of naming cleanup is happening elsewhere, for example LoadNotes becoming ReadNotes on the archive form's review store. Every caller of the old name, in this project and in any tests, still needs a look so the build does not break. A test should pin down two cases: the check returns true for a port nothing is bound to, and false while a socket holds it.